The DB2 data access class misbehaves in several ways. Its constructor ignores the connection string it is given. ExecuteXmlReader hands back a reader that keeps the database connection open, and the caller has no clean way to close it. Parameter rewriting turns every colon into "@", which corrupts string literals and time values in SQL. Reading a table's schema also picks up unique and foreign key columns as primary keys, can throw on duplicates, and mixes in same-named tables from other schemas. The other providers need the same connection-string and colon fixes.

Right now the DB2DataAccess(string) constructor has an empty body, and its summary says the argument is ignored in favour of PersistenceProperty.ConnectionString. Anyone who writes new DB2DataAccess(cs) expects cs to be used, so I will assign it to PersistenceProperty.ConnectionString and reword the summary. The MSSql, OLEDB, MySql and Oracle constructors are empty in the same way, so they get the same assignment to keep the providers consistent.

ExecuteXmlReader currently returns cmd.ExecuteXmlReader() directly. That reader depends on the open connection, and the doc comment pushes the job of closing it onto the caller, who never sees the connection. I could pass the connection out or wrap it in a disposing reader. Instead, I will load the result into an XPathDocument, close the reader and the connection, and return doc.CreateNavigator().ReadSubtree(). This costs memory for large results, but it makes the method self-contained. That matches how the other methods here manage their own connections. The failure path goes through the existing catch, and I still need to check that it closes the connection. The SQL Server provider gets the same buffering.

PrepareCommand runs commandText.Replace(":", "@"), so a literal such as '12:30' or a URL inside quotes is silently changed. I will use a shared helper, SLUtility.ReplacePrefix(commandText, ':', '@'), that only replaces the prefix outside string literals. The other providers use the same helper, and Oracle uses it in the opposite direction, '@' to ':'. The edge cases I care about are single-quoted literals, doubled quotes inside them, and a placeholder that comes right after a closing quote. How the helper treats each of these needs checking.

The key lookup selects from SYSCAT.KEYCOLUSE by TABNAME alone. KEYCOLUSE lists columns for unique and foreign key constraints as well as the primary key. So a column that belongs to both the primary key and a unique or foreign key comes back twice, and tableAttributes.Add throws. Non-primary key columns are also wrongly reported as keys. Filtering on TABNAME alone also picks up same-named tables in any schema. I could dedupe the dictionary, but that would hide the wrong key set. Instead, I will restrict CONSTNAME to the constraints in SYSCAT.TABCONST with TYPE='P', and filter both that query and the SYSCAT.COLUMNS query on TABSCHEMA=CURRENT SCHEMA. The escaping already in quotedName applies to both literals. One consequence is that a table outside the current schema is no longer found; that is the intended scoping. A table without a primary key gives an empty key list.

Tests should check these points. The constructor argument reaches PersistenceProperty.ConnectionString. A ':name' placeholder outside quotes becomes '@name', and a colon inside a quoted literal is left alone. The reader from ExecuteXmlReader is fully readable after the connection has been closed. For a table with a composite primary key plus a unique constraint and a foreign key over overlapping columns, the schema read does not throw and lists only the primary key columns. A same-named table in another schema contributes neither keys nor columns.